The view model has two places that load invoice files, and each carries its own full copy of the per-file work. That work unpacks a ZIP or takes the XML as is, reads the invoice data, writes the PDF, fills in the record, and puts any error into Detalii. The two copies are identical today, but any fix to one has to be made by hand in the other, and they will drift. I want a single implementation of that per-file handling shared by both loaders. The visible behaviour of each loader should stay exactly as it is now.

Both loops in this view model walk a set of invoice records and, for any file whose name ends in ".zip" or ".xml", run the same block. A ZIP is extracted with fileExtractionService.ExtractXmlFileToFolderAsync into the folder from appDataFolderService.GetXmlFilesFolderPath(), using "semnatura". An XML file is used directly. invoiceProcessingService.ProcessInvoiceAsync then reads the data, and CreatePdfFromXmlAsync writes a PDF named after the XML into pdfPath. The record gets the customer, supplier, date, number and total. FileNotFoundException, InvalidOperationException and any other exception are logged and written into Detalii with their own prefixes. The extraction sits inside the try, so an archive with no invoice XML still ends up listed with the reason.

The trouble is purely duplication. The two blocks match line for line, including the comment explaining why the ZIP step is inside the try. Nothing keeps them in step except care, and a later change to the catches, the PDF naming or the fields copied could easily reach only one loader.

I'll move the block into one private async method on the view model. It takes the record and the PDF folder and mutates the record in place. The try and all three catches move with it, so the method never throws for a per-file fault and each caller just awaits it. I'm keeping the extension check in the callers rather than inside the method. The loops decide whether a file is handled at all, and the helper does only the conversion. I'm also leaving what follows the call where it is, because the two loops differ there. The first one adds the record only if no record with the same FileName already exists, and publishes LoadCompletedEvent after the loop. The second adds unconditionally. Pulling the add into the helper would force me to pick one rule, and that is outside this change. The DEBUG-only Task.Delay(500) before each invoice also stays in each loop.

On edge cases, the behaviour has to carry over exactly. The extension check is still a case-sensitive EndsWith, so an upper-case ".ZIP" is still skipped. If the PDF step throws after ProcessInvoiceAsync succeeds, the record still has XmlFileName set, but the customer and supplier fields stay empty and Detalii holds the message, as now. If CreatePdfFromXmlAsync returns false, PdfFileName stays unset without any Detalii. The order of the catch clauses must stay the same, with the specific types before Exception, so the prefixes don't change. Since the method awaits inside the same async flow, Records is still touched on the same context as before.

Nothing outside these two loops needs to change. The services and fields the block uses, such as logger, fileExtractionService, appDataFolderService and invoiceProcessingService, are already members, so the helper reaches them directly. The comment about the ZIP inside the try moves to the helper's summary so it isn't lost.

A test should drive both loaders against the same inputs and check that the records come out identical. It should cover a valid XML, which gets all fields and a PdfFileName under the given folder. It should also cover a ZIP with no invoice XML, which is still added to Records with Detalii set and no PdfFileName. It should also pin the first loader's duplicate check, so the same FileName is added once there, and confirm that LoadCompletedEvent is still published after that loop.